Each time the Android share flow in SocialShare runs, it creates several Java proxy objects: the UnityPlayer class, the current activity, the SEND intent, the Uri class and the parsed image Uri. None of them is released afterwards. The JNI references they hold pile up across repeated shares. These proxies should be released deterministically once sharing has been started, and the share behaviour should stay the same.

Right now the method builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads currentActivity from it. It creates an android.content.Intent with the SEND action, creates an android.net.Uri class, and parses a "file://" path into a Uri object. All of these are IDisposable wrappers around global JNI references. Since nothing disposes them, they live until the garbage collector finalizes them. Sharing several times in a row can therefore let references build up. The fix I want is a using declaration on each of these five locals, so that each one is disposed when the method scope ends. That comes after startActivity has been called, so the intent and Uri are still alive while Android uses them. I prefer this to nested using blocks because the calls keep their current order and indentation.

Several proxies are still left undisposed: the results of the putExtra and setType calls, and the chooser intent returned by createChooser. Those probably need the same treatment. Using declarations need C# 8, so I still have to check the project's language version. A test should confirm that a share still launches the chooser with the text and the PNG stream.